The World setting lookup cannot return a component from a named setting. Today it returns the object itself or converts the setting's value text. Asking for a component type, such as a camera or script on the setting's object, fails. Callers want the component directly instead of fetching the object and looking it up themselves.

Get<T> looks up the entry whose name matches. If T is GameObject it returns e.gameObject; for every other type it runs Convert.ChangeType on e.value with the invariant culture. A Component type such as a script or Transform takes that second path. The conversion cannot produce a component from a string, so it probably throws and does not return anything useful. Callers can work around this by asking for the GameObject and calling GetComponent themselves, but that repeats the same lookup code at every call site.

I'll add a branch ahead of the existing return: if typeof(Component).IsAssignableFrom(typeof(T)), return e.gameObject.GetComponent(typeof(T)) cast through object. When the entry has no object, return default(T) rather than dereferencing null. If the object lacks that component, GetComponent gives null, which the cast passes through. The GameObject and value-text paths stay exactly as they are. Tests should cover a present component, a missing one, an entry without an object, and an unchanged numeric setting. I'll also update the doc comment to mention components.